On the character select screen the fifth fighter (Pikkon) cannot be picked, even after it has been unlocked, because the selector only handles five slots. Unlocked fighter 5 should be selectable and saved as the chosen player, just like fighters 1 to 4.

Selectcharacter sizes chars, area, PlayerAberto and CharSelecionado with 5 entries. The scene builder and the names table use slots 1 to 5, so index 5 falls past the end. Picking fighter 5 therefore can't work, and whatever reads slot 5 probably fails. The fix is to size all four arrays at 6 so slot 5 exists. I prefer that to shifting indices to zero-based, which would touch the PlayerPrefs keys ("PlayerLocked4", "PlayerSelecionado") and the builder's 1..5 loop. Once the component's own default is 6, the test scene builder no longer needs to allocate PlayerAberto itself. That allocation can go, so the default is what actually gets exercised.

The existing selection test unlocks fighter 4 and clicks it. I'll extend it to also set "PlayerLocked5", click the fifth slot's position at 700,350, and assert that "PlayerSelecionado" becomes 5. That pins down the highest slot, which is the one that used to be out of range.